Opening a managed task's response is hard for callers today. GetManagedTaskResponseParams hands back an offline id, source data and a creation date. Callers need what actually opens and labels the response: a URL they can navigate to, the respondent's name to show, and the date the response was last updated.

Today ITaskManagementService.GetManagedTaskResponseParams returns a Result wrapping a tuple of ResponseOfflineID, SourceData and CreationDate. Its summary says these are what is needed to open the task's response, but a caller probably has to do more work to turn an offline id and raw source data into something it can open or label. I'll change the tuple to ResponseUrl, RespondentName and UpdateDate. The Result wrapper stays as it is, so failures are still reported inside the Result and not thrown. I'll also update the doc comment to match. The outer shape and the CancellationToken parameter stay the same, so only the meaning of the tuple moves.

Because the element types stay string, string, DateTime, a caller that reads the tuple by position will still compile while getting different values. Every implementation and call site needs a look so that each reads the elements by name. The same kind of reorder is happening in ICustomLinksService, which now returns Url before Title, so the same care applies there. A test should pin down that a successful result carries the response URL, the respondent's name and the update date, not the creation date. It should also confirm that failures still come back inside the Result.